In PlayerController, the coin pickup handler and the particle-spawning helper each store a result in a local variable that is used only once, on the next line. Tidy them so they read more directly. Coin collection must behave exactly as it does today.

When a coin is collected, PlayerController bumps coinsCounter, updates the menu text and plays coins_sound. It then calls InsParticles with coins_p at the collider's position, stores the returned object in inspart, schedules it for destruction after 2 seconds, and destroys the coin. InsParticles itself stores the result of Object.Instantiate in another local named inspart and returns it straight away. Both locals are pure noise. The one in the pickup code also reuses the helper's local name, which makes the two read as if they were linked.

I'll return the Instantiate call directly and pass the InsParticles call straight into Object.Destroy with the same 2-second delay. The order of calls is unchanged: spawn particles, schedule their removal, destroy the coin. There are no side effects between the steps. I'm leaving the Object.Destroy(collider.gameObject) call as it is. A test should confirm that a coin pickup still spawns one particle object, removes it after 2 seconds and increments the counter.